Clicking the unlock button on a layer entry in the layer list does not reliably unlock that entry's layer. When another layer is selected, the unlock acts on the selection instead. Each entry's unlock button should unlock its own layer, whatever is currently selected.

Today the unlock command on a layer list item only sends a ChangeIsLockedMessage(false). That message carries no layer identity, so whoever handles it probably applies it to the currently selected layer. If T1 is selected and I press unlock on the locked T2's entry, T2 is likely to stay locked. The item already has an OnClickedCommand that presumably selects its layer. Running that first makes the message land on the right layer. It is a one-line fix and needs no change to the message type or its receivers. The other option is to put a layer reference into the message, which would ripple into every handler.

Selecting the layer as a side effect of unlocking seems acceptable, since the user is clearly acting on that entry. The test opens T1 unlocked and T2 locked, then selects index 0. It runs the unlock command on the T2 item and asserts that no canvas layer is left locked.